When a content package's audio defines redefine a SoundID that is already defined, such as SND_HIT, the sound scan fails partway. Scripts that come later, including the package's own 2D scripts, never appear in the sound event list. Packages that override a base sound should load cleanly. The later define should win, and every package script should still be listed.

At present, base audio defines load first and package AudioDefines files load after them. Each SoundData entry goes into SoundDefines through Dictionary.Add. The existing comment says it plainly: a SoundID that is already present makes Add throw, and the catch around the scan then ends the whole scan. So an expansion that reuses SND_HIT takes down the rest of the scan, and AS2D_Hit from its 2D script file never reaches SoundEvents. My fix is to assign through the indexer, so a repeated SoundID overwrites the earlier filename and the later define wins. I prefer this over skipping duplicates, because a package is probably meant to override base content. I also prefer it over a catch per entry, which would hide real parse errors. The comment needs rewriting to match.

The file watcher calls ScanSounds and ScanSoundVariables off the UI thread, so a watcher event can overlap an explicit rescan. I plan to wrap the watcher's two scans in a lock. That way each watcher-triggered rescan runs as one unit, while XmlScriptsChanged still fires outside the lock. Whether explicit ScanSounds calls from other code paths should take the same lock still needs a look.

The test should write a package whose defines repeat SND_HIT and whose 2D scripts use that SoundID. It should then refresh the virtual space, rescan, and check that SoundEvents lists AS2D_Hit alongside AS3D_Hit_Big.